Loading icons crashes when a row's PAIC_ICOIMG16 or PAIC_ICOIMG24 column holds a database NULL. A missing image should just be treated as absent. Also, the SQL error code reported after a failed stored procedure call should be the server's own error number. It should not be the generic error code.

In the icon-size switch, the 16-pixel branch only checks dr.Row["PAIC_ICOIMG16"] against null before passing it to System.Convert.ToInt32. A DataRow column that is NULL in the database comes back as DBNull.Value, not null, so the check passes. Convert.ToInt32 on DBNull then throws. The 24-pixel branch has the same gap: it breaks out only on null, so a DBNull value falls through. I add an "is DBNull" test next to the existing null checks. I could drop the null checks, but they do no harm, and keeping them keeps the intent clear. A test should load a row with NULL in each image column and expect no exception.

In the SQL catch block, nativeError is taken from ex.ErrorCode. That is probably the HRESULT from the exception, not the server's error number. ex.Number is the value callers would compare against known SQL errors, so I use that instead. Any callers that check nativeError against specific values still need a look.